When the updater cannot download one of the changed files from the CDN, it still behaves as if the update succeeded. It writes the new version record and goes on into the game with content missing. The same thing happens after the server file list fails to parse: the updater keeps going when it should stop. A failed download should instead bring up an alert naming the file, with a retry option. The new version must be recorded only once every file has actually arrived.

The download task's completion handler deletes the partial file when `e.Error` is set, then marks itself finished as if nothing went wrong. The controller's per-task callback only counts remaining tasks. When the queue empties, it calls `CheckVersionFile` and `WriteVersionFile` unconditionally, so a broken download gets stamped as the new version. Separately, the catch block for a bad file list calls `ReDownClient` but then falls through into `DownloadFiles()`.

My fix adds a public `m_isFailed` flag to `UpdateDownLoadTask`, set next to the delete. The controller adds each failed URL to a `m_downloadFailedFiles` list as tasks complete. When the queue reaches zero and that list is non-empty, it shows `UpdateAlert` with the first failed URL and a "重试" button and returns before the version file is written. The retry clears the list and restarts `DownloadFiles()`. I assume that recomputes what is still missing from the local files, so already-downloaded files aren't fetched again; that needs a look.

I prefer retrying the whole comparison over re-queuing only the failed tasks, because it reuses the existing path. I also need to declare and initialise the list on the controller, and add a `yield break` after `ReDownClient` in the catch.

A test should withhold one file from the served CDN and assert that the alert appears. It should check that the local version.txt still matches the installed one and that Lua hasn't started. Then it restores the file, presses retry, and confirms that startup happens and the version now matches the CDN.